The generated records gateway models make callers handle form results awkwardly. The response to a v3 form send and the response to a workflow update both carry a form, but nothing says they share a shape, so code that only needs the form, its expiry date or its AMS paths has to treat each response on its own. The incident search payload comes back as a plain untyped object, so callers must cast or re-parse it. I want both form responses to be usable through one common type and the search data to be strongly typed, with the JSON wire format unchanged.

Today FormSendResponseV3 is a standalone generated class with four properties: form (FormV3), historicId, expiryDate and amsPaths. WorkflowUpdateResponse is also standalone and starts with a state property that uses StringEnumConverter. The record that has CreationTime also has a Data property typed as object. Newtonsoft therefore turns it into a JObject, and every consumer has to dig into it by hand.

I plan to make both responses derive from a shared FormResponse base. The form, expiryDate and amsPaths properties come off FormSendResponseV3 and are probably declared once on the base with the same JsonProperty names and null handling. Only historicId stays on the send response. The alternative is an interface that each class implements with its own duplicated properties. That keeps the generated classes flat, but it repeats the attributes and lets the two copies drift apart. Newtonsoft reads JsonProperty attributes from base classes, so inheritance keeps the JSON the same. I still need to confirm that the base's form property has the same type as before, FormV3. If it does not, existing readers of FormSendResponseV3.Form will break. I also need to check whether WorkflowUpdateResponse already declares a form, expiryDate or amsPaths member further down, because a duplicate would hide the base member or clash on the JSON name.

For Data, I am changing the type to IncidentSearchResponse, which is probably defined among the newly generated records models. Any existing code that treats Data as a JObject or casts it will stop compiling or behave differently. Those call sites need a look and need updating. The generator configuration that produced these classes probably also needs adjusting, or regeneration will undo this.

Tests should deserialize a v3 send payload containing form, historicId, expiryDate and amsPaths and check that every field is populated, including through a FormResponse reference. A workflow update payload with state plus form fields should populate both. A round trip should show that null fields are still omitted. A search record's data should deserialize into IncidentSearchResponse with its fields set, not into a JObject.